The guild war member info panel checks buff table entries against a team value that the team enum probably no longer defines, so the code does not build. I want the buff check to use the team the table marks for one's own side, so the area buff icon shows again for the right slot once this builds.

Right now both buff lookups in BattleMemberInfoRender walk GuildWarBuffList. When an entry has team ALLY and an area equal to the slot's area (curBattleMember.AreaPosition in one place, the passed areaPos in the other), they tint m_spBuff and set its sp_icon sprite to "Buff_" plus the table index. The elsewhere in the project uses MYTEAM and ENEMY for TEAM_TYPE, and other call sites are being moved onto those same names: ENEMY_TEAM and ENEMYTEAM become ENEMY, and NONE becomes MYTEAM in the garmun battle buff check. So ALLY is probably not a member any more, or at least not the value the buff table uses for one's own side. MYTEAM is the one to match.

I am not adding an alias to the enum, because one value per meaning keeps the table and the code in step. The colour choice stays as it is: red when m_isEnemyData is false, cyan otherwise. So only the team test changes. Both loops need the same edit so the two render paths agree. A test should show that a MYTEAM entry with a matching area sets the icon, and that an entry whose team or area does not match leaves the icon alone.